Some code in the managed auth window module is noisier than it needs to be. A local string is declared with an empty value and then immediately overwritten, and `ToString()` is called on culture names that are already strings. The module should be tidied so it reads cleanly, with behaviour left exactly as it is.

`GetOEMString` sets `str` to "" and on the next line replaces it with the result of `rs.GetResource(...).ToString()`. Nothing reads the empty value, so I can declare and assign `str` in one statement. The truncation at the first '\0' stays as it is. In the code that builds `mAppCustomResFileName`, both branches call `.ToString()` on `CultureInfo.Name`, either from `Properties.ZwAppAuthResources.Culture` or from the current thread's culture. `Name` is already a string, so the call does nothing and can go. The concatenated path is the same either way.

A nearby file has the same pattern: `dwGroup` is set to 0 and then overwritten by `Convert.ToInt32`. I'll fold that into one declaration too and keep the `dwGroup != 0` check unchanged. I'm deliberately not changing null handling. If `GetResource` returns null, the code still throws at `ToString()` as it does today, and that behaviour isn't part of this cleanup. Existing tests shouldn't need to change. At most, one test could pin down the resource path built for a given culture.